Two spots in this file are hard to read. The boss-intro check compares the presentation step against the bare number 2 and needs a comment to say that means Play. In Conquest mode, a flag called "team battle" actually means "every participant is on the same team". Both should say what they mean, with no change in behaviour.

The boss intro fires when `presentationStep == 2`, the player's `CollidePack.IsPlaced` is true and `isEnemyIntroPlayed` is false. The only clue that 2 means Play is the comment above it. I will compare `PresentationStep` to `AdventureStep.Play` instead, and shorten the comment so it only explains the timing. This keeps behaviour the same only if `AdventureStep.Play` has the value 2 and `PresentationStep` returns the same thing as the `presentationStep` field. I still need to check both of those.

In the Conquest branch, `isTeamBattle` starts as true. It becomes false as soon as any participant's `MatchInfo.TeamID` differs from `participants[0]`'s. So it really tracks "all on one team", and the name reads as the opposite of the king-selection case it guards. Renaming it to `allOnOneTeam` is a local change with nothing else to update. Tests should confirm two things. First, the intro still plays exactly once, after landing, during Play. Second, Conquest picks a king exactly when every participant shares one team.